Several private fields in the V5 form class carry doc comments explaining that they are fully qualified because of a clash with an Excel interop namespace. These comments are noise on private fields, are applied inconsistently, and may no longer match the file's imports, which misleads readers. I want these justifications gone while the fields and their types stay exactly as they are.

Right now btn_selectstaff, dt and dt2 each have a summary comment saying the full System.Windows.Forms or System.Data qualification is needed because an Excel interop namespace also declares Button or DataTable. dt1 and ds1 are declared the same fully qualified way with no comment, so the notes are already uneven. They also assert things about the using directives, that the interop namespace is "imported above" and that "a bare name would not compile". I still need to check whether that holds. If it doesn't, the comments are wrong. If it does, a reader can see the qualification and doesn't need it explained on a private field.

I'll delete only those three comment blocks and keep the fully qualified type names. I could shorten the types to bare names, but whether that compiles depends on the usings, and the qualified forms compile either way. So leaving them is the low-risk choice, and this stays a documentation-only edit. The objConn comment is about access, not naming, and it stays. No behaviour changes. The only thing to confirm is that the project still builds cleanly, with no other references or generated designer code affected.